The spin-button test on the sample form checks the numeric editor badly. It only asserts that, after "chkAddSpinButton" is checked, the numeric editor's SpinButtonDisplayStyle matches the currency editor's. If both editors fail to toggle together, or start from different styles, the assertion says nothing reliable. The test should check that the numeric editor itself flips from its own starting style.

Right now the test records the starting SpinButtonDisplayStyle of the currency editor and of the masked edit. After checking "chkAddSpinButton", it asserts that each of those two has flipped: Always becomes Never, anything else becomes Always, and for the masked edit None becomes OnRight. The numeric editor is handled differently. It is only compared against the currency editor's new value. That comparison still passes if the checkbox handler never touches the numeric editor but it happens to hold the currency editor's new value already. It also fails for the wrong reason if the numeric editor starts from a different style than the currency editor.

I'll capture the numeric editor and its starting style next to the others and assert the same Always/Never flip against its own baseline. That makes each editor independent of the others. The lines that follow the checkbox being cleared only restore-check the currency editor. I'll leave those alone unless the rest of the test turns out to need a matching numeric check.